This service file still imports Telegram.Bot, Microsoft.Web.Administration and the QuadeVia.Models namespaces. Those packages are being dropped across the project, so the file should no longer depend on them. Its private helper IsPathInsideFolder appears to be unused. The left-join in GetVerificationSchedules that finds items with no match should return those original items, one level up from where it now reaches.

The same cleanup is going on in other files: the Telegram and IIS-administration imports are being taken out. Here, the usings for QuadeVia.Models, QuadeVia.Models.APIModels, Microsoft.Web.Administration, Telegram.Bot and Telegram.Bot.Types.Enums must go too. Before I delete them, I still need to search this file for any type that comes from those namespaces. IsPathInsideFolder is private static, and I expect to find no caller. I'll confirm that with a search and then delete it rather than keep dead code around.

The real logic fix is in the unmatched-item query. It does a GroupJoin, then a SelectMany over pp.DefaultIfEmpty() that projects new { x.firstItem, secondItem }, then keeps the rows where secondItem is null. After that Where, x.firstItem already holds the GroupJoin's left-side element, the original item. Selecting x.firstItem.firstItem reaches one level deeper. Selecting x.firstItem instead gives back that left-side element for each unmatched row.

I'll check how the resulting list is used further down, where it gets logged into e.Message. A test should pin down two things: left items with no partner come back, and when every item matches, the result is an empty list.